The Lightning component subscribes to its watched state variable and reads its initial value in two places, in Start and again in OnEnable. The setup should happen in one place, and every enable should still catch a change made while the component was disabled.

At present, Start tints every sprite black. When m_watchVar is set, Start then subscribes to StateManager and sets Enabled from StateManager.GetBool. OnEnable does exactly the same subscribe and read. The comment there says Subscribe ignores a repeat. On the first activation both run, so the work happens twice and the logic lives in two copies. OnEnable alone covers both the first activation and every later re-enable, so I am removing the block from Start and keeping the colour reset there. I considered the other way round, keeping Start and dropping OnEnable, but that would lose the re-subscribe after a disable. The OnEnable comment also needs rewording, because it no longer refers to Start.

The edge case is timing. OnEnable probably runs during AddComponent, before a caller assigns m_watchVar. Until now Start covered that. Without it, a component configured after AddComponent would never subscribe. So EffectTests needs to create and configure the Lightning inside Player.Load, which I expect makes the fields available when OnEnable runs. The test should still check that the bolts stay black while "storm" is false and react once it is set. I also need to confirm that OnDisable unsubscribes, so a disable and re-enable cycle does not leave a stale listener.